The GUI add-in code still invokes commands and queries through the old command classes' own InvokeAndWait entry points. After the command API reorganization this no longer fits, so the GUI has to use the new invoker entry points and keep building and running.

Today the reload handler gets the selected DataReference and creates an Output<string>. It then calls ReloadFileCommand.InvokeAndWait with the command context, the selection and the output. A null or empty string in the output means the reload found no range problem. The same pattern appears across the MSExcel and FEModeler GUI code. Calls like AddFileCommand, DeleteFileCommand, EditCommand and EditorStatusQuery go through the command type itself, and the reorganized API now exposes these calls through matching invoker types instead. I'll switch this call to ReloadInvoker.InvokeAndWait and keep the arguments and the output handling exactly as they are.

I also need a using for Melmedex.UI, because the invoker probably resolves through that namespace. This file has no using for Melmedex.UI.Common to drop, unlike some of its siblings. I still need to check that ReloadInvoker really takes this signature and still fills the string output the same way. A test should reload a file with and without range problems and confirm that the returned message is empty or non-empty in the matching case.